The fire button follows the player's touch in the fight UI. Its "no touch" check reads the touch position from the recoil controller a second time, separately from the position it later clamps and uses. The check and the placement should work from one position value, so the logic is easier to follow and the two cannot drift apart.

Right now `pos` is copied from `fight.recoil.rotate.touchPosition` and its x is clamped at once to between `Screen.width * 0.5f` and `Screen.width * 0.9f`. Because the clamp would move a (0,0) touch to half the screen width, the condition cannot test `pos`. It re-reads `touchPosition` with a cast to Vector2 instead. That second read is the awkward part, and the comment has to explain it. If the field is ever changed to something else, the check and the placement could disagree.

I'll test `pos != Vector2.zero` against the copy before clamping, and move the clamp inside the branch, just before `ScreenToWorldPoint`. Whether the zero test is met should not change. An untouched (0,0) still falls to the else branch, and a real touch gets the same clamped x as before. The trimmed comment no longer needs to explain the ordering. A check should confirm two things: a zero touch position still takes the else path, and a touch at x=0 with a nonzero y is still placed at half the screen width.